In the member detail view, some fields never appear. Each row writes its DOB and Email entries into the same cells as an earlier field, so one overwrites the other. In the dealer variant, the Dealer entry also replaces the village entry. Users therefore lose DOB and some address details, and see only the last value written. Every field should show in its own place, with DOB, Email, village and Dealer all visible. A separate problem: loading a member's photo keeps the image file open and locked. It should be released once the picture has been shown.

The form builds its hidden columns in a do-while loop that adds columns until `i` passes 36. Each row-filling branch then writes a label into one cell and a value into the next. I can see that 34 and 35 already hold a label and `dr["village"]`. DOB goes into 32 and 33, and Email goes straight after into the same 32 and 33. So Email always wins and DOB is never seen, and whatever those branches put into 32 and 33 earlier is overwritten too. The dealer branch is worse: it writes Dealer into 34 and 35, so the village is also gone. The cause is index reuse, most likely from copy-paste, and there are no spare columns to move the duplicates into.

My plan is to raise the loop bound from 36 to 40 so indices up to 40 exist. In the three ordinary branches I move DOB to 36/37 and Email to 38/39. In the dealer branch, Dealer goes to 36/37. That leaves DOB and Email needing two more pairs, and I would rather not keep growing the column count just for that one branch. So I put the DOB label in 38 and build the value in 39 from the date, a separator, a bold Email label and the address. That cell then needs `ValueFormatEnum.exHTML` as well, because it now contains markup. The other option is to push the bound to 41 and give every field its own pair. That would make the dealer branch look like the others, but it adds columns that three of the four branches never use. I can live with the dealer layout being slightly different.

I also need to check that every consumer of these cells uses the same indices. If a print template, a detail panel or some other code reads 32 and 33 expecting DOB or Email, it will need updating. The layout that places these hidden columns probably lives elsewhere, and it has to know about 36 to 39 or the new values will exist but never be drawn. I still need to look at that.

For the photo, each branch calls `Image.FromFile(imgPath)` and passes the result into `ProjectFunction.IPDH.GetIPictureDisp`, then drops the reference. The Image keeps the file locked until the garbage collector gets to it. That blocks replacing or deleting the member's photo while the form is open. Wrapping the load in a using block releases the file right after the conversion. The risk is whether the `IPictureDisp` still depends on the managed Image after it is disposed. I need to confirm that the helper copies the bitmap into its own handle. If it does not, the cell could paint garbage, and I would need to clone the image first.

Edge cases: `dob` or `email` may be empty or DBNull. `ToString()` then gives an empty string, so the ordinary branches show a bare label. In the dealer branch the combined cell shows a stray separator and the Email label with nothing beside them. I am accepting that for now. The email text goes into an HTML-formatted cell unescaped, so an address containing angle brackets could be misread as markup.

A test should fill one row through each branch and assert that 34/35 still hold village, 36/37 and 38/39 hold the expected labels and values, and in the dealer branch that 37 holds the dealer text and 39 contains both the DOB and the email. It should also load a photo and then check that the file can be renamed or deleted while the form is still open.